A few places in the dialog code use roundabout forms: a Size rebuilt from its own width and height, and a boolean compared against false. They are harder to read than they need to be. I want the plain equivalents, with behaviour unchanged, so the code reads clearly.

When the dialog loads, it sets MinimumSize by building a new Size from this.Size.Width and this.Size.Height. Size is a value type, so assigning this.Size directly yields the same value without spelling out its parts. In lstImage_NodeCellStyle the check "false == m_DeleteBySize" is the Yoda-style comparison. "!m_DeleteBySize" says the same thing and matches how the rest of the code tests flags. Neither edit changes behaviour: the minimum size stays the designed size, and highlighting still runs only when entries show content levels rather than file sizes.

I'm not restructuring anything beyond these two spots. The same cleanup fits nearby code too: the redundant (int) cast on the version literal, and the "!(a == b)" test in ListSelect. The name of that variable and its comment also need to say "missing" and "differ" so they match what the logic does. No new test is needed. At most, check that the window still can't shrink below its layout and that the node highlighting is unchanged.